The histogram (78) and pie chart (89) procedures have no tests of their report tables, so a wrong bin edge, a value counted in the wrong bin, or a pie slice that counts rows instead of summing a count variable would go unnoticed. I want tests that pin down the bins' ranges, counts and percents, and each category's slice count and percent.

PlotJobTests already runs other procedures through Run and checks the report for formatted Line entries, such as the "south", "C3", 9 row. The histogram and pie chart procedures now write a table next to their charts: From, To, Count and Percent for each bin, and Count and Percent for each slice. The table is the part a test can read. The chart is drawn into a metafile, so I check the table rows rather than the picture.

For the histogram I use 11 through 19 plus 25 in column 1, which I name in the variables cell. That gives a range of 14 and about 1 + log2(10) bins, so the width should round up to 5, starting from 10. The value 15 sits on an edge and has to land in 15 to 20, which pins the bins as half-open. The gap before 25 leaves 20 to 25 empty. I don't assert that row, because I'm probably not fixing how empty bins appear. The expected rows are 10 to 15 with 4 values at 40 percent, 15 to 20 with 5 at 50, and 25 to 30 with 1 at 10. For the pie chart I pass column 1 as the category and column 2 as the count, and I repeat category a with counts 3 and 2. The expected slice for a is 5, at 50 percent of the total of 10. If the slices counted rows, a would get 2, so this shows the count variable is summed.